When I leave the login form (page 5) for any other page, the workspace and startup views sometimes stay stale. They only catch up after some unrelated change. Also, the view model should not depend on the dispatcher it happened to capture at construction. Leaving the login page should refresh everything that depended on it.

The SelectedPage setter clears loginFormRequested whenever the new value is not 5. It then raises change notifications for ShowOrdinaryProxyEntry, CanOpenProxyRecovery, ShowProxyRecoveryErrorEntry and the others that read that flag. ShowWorkspace and ShowStartup probably also read loginFormRequested, but they are not re-raised. Their bindings keep the old value until something else happens to notify them. The fix is to notify both of them inside the same branch. I also update the comment so it names the workspace and startup bindings next to the proxy entry ones.

Separately, the constructor stores Application.Current.Dispatcher in a readonly field. That ties the view model to whatever Application.Current is when it is built. I'll turn the field into a static property that reads Application.Current.Dispatcher at the moment ControllerChanged uses it, and drop the constructor assignment. One edge case is that Application.Current could be null at that point, for example at shutdown or in tests, so that path still needs a look. A test should go to page 5 with the login form requested, switch to another page, and assert that PropertyChanged fires for ShowWorkspace and ShowStartup.